The HTTP request and response helpers are called through meaningless one-glyph method names such as 꽫, 꾈, 꽋 and 꽀. At the call sites nobody can tell which call sets the content type, which sets the user agent, which sends the request, or which reads the status or body. That makes the REST code hard to review and easy to misuse. The wanted outcome is that these members carry readable, descriptive names, so that every caller says plainly what it does.

Right now the REST request object exposes its setters and its send operation under opaque names. The sequence is 꽫 for content type, 꾈 for user agent, 꼨 for POST encoding, 꼻 for post data, 꽷 for the parameter separator and 꽋 to send. The response exposes 꽀 for the status code, 꽫 for the content and 꼻 for the message. Some names are reused across the two types with different meanings. 꽫 sets the content type on a request but returns the body on a response, and 꼨 is both a setter and a getter of the POST encoding. That overlap is the real hazard. The fix is to rename the members to SetContentType, SetUserAgent, Enviar, GetStatusCode, GetConteudo and so on, rather than wrapping them in new helpers, since the behaviour is already right.

In this file only two spots need touching: the GET with a callback authorization, and the synchronous company check that compares the status to OK before deserializing. Every other caller has to move in the same step, because the old names go away. That includes the payroll import, the sindical API wrapper and the header builder that becomes AdicionarCabecalho. The build itself is the main check. It would still be worth a test that an OK response body still deserializes and that a non-OK status still yields false.